The labour category lookup test in TablesTests exercises the LABCAT table through the MnuTablesLabourCategory menu and the LookLabCat form. That table and screen are no longer part of the application, so the test no longer belongs in the suite. It should go, and the remaining table tests should still run cleanly.

LabourCategoryJob opens a company and inserts two LABCAT rows, DIESEL and BODY. It then opens LookLabCat via MnuTablesLabourCategory and checks that the DbGLabCat grid's first cell is BODY. It moves to row 1, clicks BtnSelect, and expects SysVar.iStrData to be DIESEL with no message boxes raised. Since the labour category feature is being dropped, this test would probably no longer compile once the form and menu item go, and even if it did, it would pin down behaviour nobody wants.

I'm deleting the whole test rather than adapting it, because there is nothing equivalent to point it at. The neighbouring CustomerJob test keeps its own Fact attribute and setup, so the tests around it are unaffected. I should still check the project for any other references to LookLabCat, MnuTablesLabourCategory or LABCAT, such as other tests or helpers, so the test project builds cleanly.